Log level names are inconsistent across the codebase. Different call sites use EError, EWarning, eDebug, Sev9_ERR, llDebug8 and llFatal for what are the same few severities. We want one uniform set of level names that every caller uses, so logging reads consistently and filtering by level behaves predictably.

In this file, two calls to LogIt still use the old prefixed names. One is in the NullReferenceException catch that runs before canAllocate is returned, and it uses ELogLevels.EError. The other is in the command-processed handler, which logs a non-success EErrorCode with ELogLevels.EWarning. The logger's ELogLevels now exposes plain names such as Error, Warning, Debug, Info and Critical, and it defaults LogLevel to Info. The old spellings therefore have to go. Each one maps directly: EError becomes Error and EWarning becomes Warning. The message text and the conditions around the calls stay the same.

I am renaming call sites rather than adding aliases to the enum, because aliases would keep the scattered vocabulary alive. Other files get the same treatment. There, llDebug8 folds into Debug and llFatal into Critical. That merges levels, so it is worth checking that the LogLevel filtering still produces the intended output. A test should confirm that the warning and error paths here log at the expected severity and still appear under the default Info threshold.